The service-jobs tests reset shared state on their own: they clear static page fields and reach into the permission plugin's private fields through reflection. Other test classes touching the same pages could still pick up leftover staged data. The wanted outcome is that every test starts from a clean app state through the common test setup, without fragile reflection in one class.

Right now ServiceJobsTests implements IDisposable and calls Dispose from its constructor. That clears BugReportingPage.deviceNoteDto and MyAccountPage.myAccountDataDto. It also uses reflection to find the private "_statuses" and "_denied" fields on CrossPermissions.Current and invoke Clear on them. The static page fields live for the whole process, so only this class guards against a note or account data left staged for a gallery pick. The reflection depends on private field names in the plugin, which is brittle.

The shared setup already nulls App.IdentityToken, App.MyAccount and App.DeviceDto before building a new Phone. I am moving the two page resets there, next to those, so every test gets them. The permission reset needs a separate look. It probably has to move into whatever builds the phone or its permission handling, since I am dropping it here and need to confirm that the answers no longer carry over between tests. Afterwards ServiceJobsTests no longer needs IDisposable, System.Reflection-style plumbing or the Plugin.Permissions import. A test should pin down that a gallery pick in one test does not leak a staged note or account data into the next, and that a permission denial does not carry over either.